The Punktir-S driver code is cluttered with repeated "as IBCore" casts on OwnerClass.Core and "as IBSubDevice" casts on every element taken from child device lists. Each property read on a sub-device repeats the same cast, so lines are long and hard to read. If a cast ever fails it yields a null-reference error far from its cause, where a typed access would fail to compile. The driver's behaviour should stay exactly the same: configuration dialogs, commands, event and state handling, and licence entity lists. Only the redundant casting noise should go.

Right now every path that touches the core goes through "(OwnerClass.Core as IBCore)" before reaching DeviceManager, EventManager or LicenseManager. That covers sending a command, the reload that calls ConvertDBToNewFormat and GetDriverDevice, UpdateLicenseLimit, OnEvent, OnState, ClearPerimeterState and SendMessageOnCore. The configuration dialog gets the core the same way. In the device-loading loop, each controller from LCPList and each child from the lip lists is cast with "as IBSubDevice", and a single AddElement call can repeat that cast three or five times. For the type-32 children it is even cast twice in a row, first to IBSubDevice and then to IBSubDeviceExtendedState.

I am dropping these casts because they add nothing. The "as" form never checks anything useful here. If the object were not an IBCore or IBSubDevice, the next member access would throw a NullReferenceException anyway, so the casts only hide where a mismatch would show up. Core should be usable directly as the core interface, and the indexers on the lists from GetChildDeviceList, and on LCPList and fs, should give sub-devices. I still need to confirm that the declared types really expose DeviceManager, EventManager, LicenseManager, SDN, DevType, Address, SpecificParams and GetGroupChilds. If they don't, the direct access won't compile. The other option is to keep the casts but put them into local variables or a small helper property. That would shorten the lines, but it keeps a runtime conversion I don't need and keeps the null-on-failure behaviour I want to be rid of. So I use the typed members directly.

Some casts are real narrowing conversions and they stay. These are the casts to IBSubDeviceExtendedState used for ClearState and PersistentState, the SpecificParams casts to TelnoLio.Bastion.IKDv2.IBSpecificParams, and GetGroupChilds cast to IBUnknownList. For the IsArmed read on type-32 children, I only remove the outer IBSubDevice step and keep the direct cast to IBSubDeviceExtendedState. Control flow stays as it is. The early returns when a list is null still skip all remaining controllers and perimeters. OnState still ignores negative states. Command still silently drops unknown SDNs. The branch for cores without a lock manager still opens the dialog and reports true whatever the dialog returns.

There are two edge cases. First, if some element of a child list were not a sub-device, the old code would throw a null reference at the member access. With typed access this becomes a compile-time question, or an invalid cast inside the collection, so the failure moves earlier, not later. Second, PunktirSConfig.Show now receives OwnerClass.Core as it is. Its parameter type has to accept the core's declared type, so I need to check that signature and not assume it.

The same cleanup belongs in the sibling file that calls PunktirSConfig.Show in the same two places. In the parameter-conversion loop, params_list should reuse the already computed sparams and not re-cast ADevice[i] a second time. Other callers that still write "OwnerClass.Core as IBCore" probably deserve the same treatment, and I should search for them so the style stays consistent.

Behaviour must not change, so tests should compare the driver before and after. Reloading configuration should register the same AddElement calls, with the same controller SDN, device type, SDN, address, armed flag and second-line address, for type 12, 32 and 10 children. Perimeter states should still be cleared. UpdateLicenseLimit should add every type-5 controller SDN to the entity list. OnState should apply only non-negative states. SendMessageOnCore should still set the time, the state when given, and the distance before processing the message.